The clock's tray icon has no test covering it: nothing checks that right-clicking it opens the clock's context menu at the mouse pointer. The check for where the menu opens is private to the launcher tests, so the clock tests cannot use it. That check should be shared so that the tray behaviour can be tested too.

Today the helper that watches the clock's context menu is a private shared function inside LauncherTests. It hooks the ClockED_ContextMenu Popup event once to record whether ClockED_Notify was hidden at that moment. It also starts a 300 ms Windows Forms timer that reads the menu's non-public "Wnd" control through reflection, records that control's location relative to the strip, and hides it. It works, but only the launcher tests can reach it. I want a tray-icon test in ClockJobTests, so I am moving the function unchanged into the shared UI module next to the other helpers.

I am moving it rather than copying it, so there stays a single copy of the reflection trick. The launcher test then calls UI.MenuShown. The new test should first assert that the notify icon is visible. It then raises OnMouseUp on ClockED_Notify with a right-button MouseEventArgs and asserts that the menu's recorded Place equals Control.MousePosition. Because the helper subtracts the strip's location, that assertion probably only holds if the clock's own menu handling offsets for that location in the same way. I should confirm this in the clock code.